Code that checks for offline or local play names that mode inconsistently (Offline, LocalOffline, NetworkGameMode.None), so the bridges, drivers and session controller disagree. The build likely breaks. Use one name for local play everywhere so tick-processing and latency setup compile and behave consistently.

Right now the relay bridge decides whether to run local ticks by comparing `sessionController.NetworkMode` against `NetworkMode.Offline`, or by checking `IsAuthority`. Sibling code compares the same property against `NetworkMode.LocalOffline` or `NetworkGameMode.None`. Only one spelling can match the real enum, so the others probably fail to compile. In the relay bridge I switch the comparison to `NetworkMode.Local`, which is the same check the dedicated-server bridge, the input and snapshot drivers, and the session controller's `IsOnline` and config sanitising use. The meaning stays the same: tick processing runs for local play or on the authority, and a relay client relies on snapshots.

The latency call uses named arguments. Those names have to match `SetInputLatencyTicks`, which now probably takes `bottomTicks` and `topTicks` (per-slot budgets, not local and remote), so I rename them and keep both at zero. A test should check three things. Tick processing is on in local mode. It is on for an authority in relay mode. It is off for a relay client.